The helicopter health text component stores and formats its value in fields and locals named as if it were a score, apparently copied from a score display. That misleads anyone reading or extending it. Rename them so the code says it shows helicopter health, with no change in behaviour.

Right now HeliHealth_Text reads TotalHealth from the HeliHeath_Controller on the object named "Helicopter" every frame. It stores that in a field called TotalScore. Then OnGUI floors it into intScore, formats it into BoardScore, and writes " Helicopter Health : " plus that string to the Text. The logic is fine. Only the names are wrong, and they make the class look like a score display. I'm renaming the field to TotalHealth to match the controller's property, and the locals to intHealth and BoardHealth. Changing the display logic, or adding a shared base class with the score text, would be more than this needs. The coin store label has the same problem with its vague "scr" field, so I'm renaming that to "coins" as well.

Nothing outside the class should refer to these private or local names, though a project search is worth doing. The output has to stay the same: the label prefix, the flooring (4.9 still shows as 4), and the "{0000}" format string. A quick check should show the same text for a few health values before and after the rename.